When a request to the built-in HTTP server fails, the error disappears without a trace. The client gets a closed stream with a default status, and nothing is logged. Failures should be logged with the request URL, and the client should get a 500 when that is still possible. Served file handles should also be released even when copying fails.

Right now the request handler wraps everything in a bare catch with an empty body, and the finally block closes the output stream. Any exception, whether from SendFileResponse or elsewhere, vanishes. The static file path opens a FileStream, copies it into the response, and calls Close explicitly. If CopyTo throws, for example because the client disconnects, Close is skipped and the file handle leaks until finalization. I'll wrap the stream in a using block so it is disposed on every path. In the handler I'll catch Exception, log the RawUrl and message through Logger.Error, and try to set StatusCode to 500.

The tricky part is that the status can't change once headers have been sent, and setting it then throws InvalidOperationException. So I'll guard that single assignment and swallow only that exception, and leave the finally close alone. A test should request a path whose handler throws before writing and expect a 500 plus a log entry. It should also check that a failure after headers are out doesn't escape the handler.